The touch-pad test looks up each pad's MonoBehaviour twice. It finds the GameObject, fetches its first component to read the field type, and then fetches it again as the script to call. This is tidying only: the test should fetch the script once and behave exactly as before.

Right now the loop over "touchPadLeft" and "touchPadRight" stores the result of Find(name) in a local `pad`. It then calls GetComponents<MonoBehaviour>()[0] twice on that object. The first call is only there to reach GetType().GetField("mIsPressed", NonPublic | Instance). The second is kept as `script`, which is later cast to IPointerEnterHandler and passed to pressed.GetValue. Both calls return the same component, so the duplication is noise and makes the reader wonder whether two different objects are meant.

I will take the component once into `script` and get the FieldInfo from script.GetType(). The `pad` local is used only for these two lookups, so it goes away. The rest of the loop body stays as it is, including the new PointerEventData, the OnPointerEnter call and the assertion that mIsPressed becomes true. The test should keep checking that each pad's first MonoBehaviour still has a private instance field named mIsPressed. If the field were renamed, `pressed` would be null and the test would fail just as it does now. The button helper was renamed to PressArea elsewhere, but this test does not call it, so nothing else needs to change here.